The button-like control in the audio recorder sizes itself from a measurement of its caption, but the caption is then drawn with different text settings. As a result, the text can come out wider than the space measured for it, or sit off-centre. Short labels then get clipped with an ellipsis, or show uneven spacing beside the icon. The control's width should fit exactly what is painted, so captions show in full and stay consistently placed at any DPI.

Today the text is measured in two places: once when the preferred width is computed, and once in the paint routine to centre image plus text. Both measure with NoPrefix and SingleLine. The paint routine draws with NoPrefix, SingleLine, VerticalCenter, Left and EndEllipsis into a rectangle that starts at x. TextRenderer adds GDI padding on each side by default, so measure and draw results can disagree. The paint-time measurement also passes the Graphics object while the sizing measurement does not, which is a second possible source of disagreement. With the Left alignment and EndEllipsis flags, any extra pixels at draw time truncate the caption.

I want one shared flags constant, NoPrefix | SingleLine | NoPadding, for both measurements and as the base of the draw call. Only the layout flags (VerticalCenter, Left, EndEllipsis) get added on top for the draw. Those layout flags do not change the glyph extent. I also drop the Graphics argument from the paint-time MeasureText, so both measurements go through the same overload and the width the control asks for is the width it lays out. I could instead pad the computed width by a fudge factor, but that hides the mismatch rather than removing it, and it varies by font. NoPadding does shift the text left slightly compared with before, but hPadding and spacing already provide the visual margins.

Edge cases are an empty text, which still skips measurement, and image-only buttons, which are unaffected. A test should check that, for several captions and fonts, the preferred width exactly contains the drawn text with no ellipsis.